When the simulated hardware replays its recorded measurement data for a program whose fast timer is timer3 (Par_TiPre, RT), each frame's header and footer still carry the timer bits as recorded. The recordings were made with timer1 as the fast timer and timer3 as the one-second timer, so those frames report the wrong timer. The replay should look as the real device would for such a program, with the two timers traded, and it should stay correct however often the recording is replayed.

Today the loader reads the recording into dataBuffer, and the replay step hands out frames from it as they are. It finds each frame's extent from index to endIndex and sets Length, but never touches the header or footer words. The timer code sits in the high nibble of the second word of those records. For a program where timer3 < timer1, that nibble still describes the timing used when the data was recorded. I want to rewrite it per frame, only when timer3 < timer1 and only when the frame starts with a Header record. I take the recorded nibble, keep bits 0x50, move 0x20 up to 0x80 and move 0x80 down to 0x20. Then I stamp the result into every Header and Footer record up to endIndex, leaving the low 12 bits alone. A Header record needs an extra step of 2 in the walk, because the word after its two is not a record id. footerTimer also has to take the new code, so it probably matches what the footer now says.

I take the recorded nibble from a clean copy of the data, saved once at load time, and not from dataBuffer. dataBuffer is rewritten in place, so a frame replayed a second time would be swapped back to the original bits. Keeping the copy makes the rewrite idempotent. A test should replay a recording with an RT/Par_TiPre program. It should check that the 0x20 and 0x80 bits are traded in both header and footer, that the other bits and the low 12 bits stay unchanged, and that a second pass gives the same words. It should also check that programs where timer3 is not below timer1 get the data untouched.